The test fixture that starts the game does not give each test a clean device. Its teardown logs out and then waits a fixed short time. A late login or reply can then reach a scene that has already been torn down, and Google and Facebook sign-ins carry over into the next test. A fresh device also lands in the guided first battle instead of the main menu. Every test should start from a clean, logged-out device that goes straight to the main menu.

Right now `Start` calls `Host.Reset()` and then builds scene 0. `Dispose` calls `DoLogout(true)` if a `MainApp` exists, runs frames for 0.2 seconds, and resets the host. A fixed 0.2 seconds does not prove the logout has finished, and the logout probably triggers a new login. That login's replies then land in a destroyed engine. The Google and Facebook plug-ins also outlive a test, so whoever signed in during one test is still signed in for the next. A new device has also not recorded that it played the tutorial, so waiting for `mainPanel` can fail.

My plan is to have `Dispose` turn `Host.NetworkAvailable` off first, then log out and wait until `isLoggedOut()` is true, with a limit of 10. Then it resets the host, turns the network back on, and signs out of PlayGames and Facebook. Waiting on the real condition is better than a longer fixed delay. `Start` should call `Dispose()` instead of resetting directly, so a restart in the middle of a test also tears down cleanly. It should also set the `showTutorialPlayerPref` PlayerPref to 1. A tutorial test then has to start the game without this fixture to see the tutorial. Tests should check that starting a second time after a Google sign-in is clean, and that `Start` reaches the menu.